Running a date-ranged report, such as the issue stats report, breaks the refresh of a table that is already open. After I edit that table's sheet and save, the refresh runs the report's ranged query, not the table's own. The sheet should come back with its full data.

Right now the report sends its ranged queries (q1 and q) through Globals.ThisAddIn.NetworkManagerCallback.SendQuery. That path probably records each query as the table's latest query, and the refresh after a save probably replays that latest query. So once a report has run over the last 30 days, the open sheet gets refilled with the report's filtered result and not with its own query. I'd rather not add a flag to the callback. The report only needs its responses to reach handleRecordQueryResponse, so it can call NetworkManager.SendQuery directly with ActiveVEOProjectIdOrGroupId and a fresh Guid.NewGuid() for each query. The table's remembered query then stays untouched. I still need to check that response routing does not depend on the callback having registered the query.

The other report class sends its query through the same callback and needs the same change. A test should open the IssueRecord sheet with five rows, run the issue report in Last30Days mode, edit a cell, save, and wait for "Query response complete". It should then assert that the sheet still has five rows.